The friend, skill and friend-CP comparers in UIHelper only build if the name `Object` resolves to `System.Object`. As more namespaces are brought into the project, that can become ambiguous or point at another type. The comparers should always build and keep sorting exactly as they do today.

FriendLevelComparer, SkillComparer and FriendCPLevelComparer each implement IComparer.Compare explicitly, with parameters typed as `Object`. An explicit interface implementation has to match Compare(object, object) exactly. If `Object` binds to anything other than System.Object, for example a UnityEngine.Object brought in by a using, or is simply ambiguous, the class no longer implements the interface and compilation fails. The project is also gaining new types under ION.Rule, so I would rather not depend on how that short name resolves.

The C# keyword `object` always means System.Object, whatever is imported, so I am using it in all three signatures. I am choosing this over a file-wide alias or fully qualifying System.Object, since the keyword is the smallest and clearest fix. The bodies stay as they are: they still cast with `as` to CClientFriend or CClientSkill. Other uses of bare `Object` elsewhere in this file still need a look. A check should confirm that the file compiles and that lists sorted with these comparers come out in the same order as before.